Bubble charts cannot show any text on their bubbles. Column and bar charts let users add per-row and per-column texts through a ChartText collection, but the bubble appearance has nothing like it, so a user setting up a bubble chart has no way to label a bubble with its X, Y or radius value. Users should be able to add texts through c.Bubble.ChartText, in any order, and have them drawn on the matching bubbles. The tests should also confirm that the radar chart labels its value axis and that the heat map reports which chart its data message is about.

Today the bubble layer starts its loop with nextChartText set to this.unmatchableChartTextAppearance, so no bubble ever matches a text. The appearance has no collection to read from. I am giving BubbleChartAppearance a ChartTextCollection, built in the component constructor, with the parameterless constructor chaining to it. The layer then builds its queue with GetSortedChartTextQueue(appearance.ChartText) and takes the first entry with GetNextChartText. This follows what the other layers already do, which is better than a separate bubble-only lookup.

The queue is walked in step with the rows, so it has to be in order. I am making ChartTextAppearance IComparable: entries sort by row, then by column, and hidden ones go last because the queue stops at the first hidden entry. In the bubble test I add the row 3 text before the row 1 text on purpose. If sorting fails, the queue would probably pass row 1 while waiting for row 3, and one of the labels would be lost.

The bubble test must prove that both texts are drawn and that the bubble keywords resolve. Bubble row 3 carries the value { 5.0, 50.0, 8.0 }, so "<DATA_VALUE_X>,<DATA_VALUE_Y>" should render as "5,50". The row 1 text, "r<DATA_VALUE_RADIUS>", is expected to show "r5". I still need to check that the radius of row 1 in Points() really formats that way. Both texts use only the row, which matches how bubbles are keyed. ChartTextAppearance comes from the Resources.Appearance namespace, so the test file needs that using.

While I am in these tests I am pinning down two more things. The first is that the radar chart's value axis labels the first spoke from the data minimum to the maximum, which I check by looking for "10" and "40" in the scene. The second is that the heat map layer's GetDataInvalidMessage starts with "Heat Map Chart:". Otherwise a data error on a heat map would not say which chart type it came from.